In the compiler's code for writing a returned result back into memory, the same four-instruction sequence (load the byte, copy bit 0 of a register into the T flag, set the target bit, store the byte back) is written out twice: once when a bit operand receives the value from R16, and once when the timer/counter result bit receives R2. The duplication makes the emitter harder to read and easy to let drift apart. The generated assembly should stay exactly the same, with the bit-writeback logic kept in one place.

At present, when the destination is a bit operand, the code splits memory[0] on '|' into an address and a bit index. It then emits LDS R24, BST R16, 0, BLD R24 with the bit index, and STS back to the address. A few lines further down, for the bit that CompileCheck reserved for a timer or counter, it resolves the address and bit through BitAddress and emits the same four instructions with R2 in place of R16. The only differences are the source register and where the address and bit come from.

I'll pull the sequence into a small private helper that takes the register name, address, bit and the asm list. Both call sites then pass their own register. R24 stays the scratch register, as it is now. While doing this I'll also compute "#" + operands[0].Remove(0, 3) once into a local when the first operand starts with "IN:", and an empty string otherwise. The condition then checks for a non-empty value and for UserBitMem containing its upper-case form. That matches the old test, which upper-cased the same string, and BitAddress still receives the non-upper-cased form, as before. An inline alternative, such as a loop over pairs, would be clumsier than a named helper that reads like the comment describing it.

The output must not change. A test should compile a statement with a bit destination and one with a timer/counter done bit. It should then check that the emitted lines are exactly LDS, BST with the right register and bit 0, BLD with the bit, and STS, in that order. The early return false when BitAddress fails still has to hold.